The code that builds the runtime row-editing controls and reads their values back has redundant casts scattered through it. Loop indices are cast to the type they already have before being stored in a control's Tag. Components are cast to object just before an `as` conversion or before being freed, and the same happens to the destination in AssignTo. This noise makes the logic harder to read and review. I want those casts gone, so the code states plainly what it does, with no change in behaviour.

The form builder creates one control per field, depending on the field kind. It makes a combo box, a date-time picker, a TNumIO or an edit, sets its parent to ContainerForm and stores the loop index i in its Tag. It places the control using LHSpace, PosLeft, yoffset and PosTop. Later a collecting pass walks the components. It picks a value by name prefix ("runtime_rlre_Edit", "runtime_rlre_NumIO", "runtime_rlre_CBox", "runtime_rlre_DtPick") and writes it into the column given by Tag. Dates are formatted with the picker's own Format. A cleanup loop walks the components from the last index down and frees every one whose name contains "runtime_rlre_". AssignTo forwards to the destination's Assign when the destination's class accepts this instance, and to the base method otherwise.

All of that works. The trouble is readability. Every Tag assignment reads `((int) (i))`. The prefix branches write `((object) comp as ...)`. Free and AsHelper get `(object)` on arguments that are already reference types. A reader has to stop and ask whether each cast does anything. As far as I can tell, none of them do.

I'll drop the casts rather than keep them or hide them behind helpers. Nothing in the code needs them. `as` accepts any reference-typed operand whose static type has a possible reference conversion to the target, and upcasting to object before a call only matters if overloads would otherwise compete. Storing i directly in Tag assumes i is already an int, which the original cast to int suggests is the intended Tag type. If i turned out to be a wider type, the compiler would reject the assignment, so that assumption is checked at build time and can't fail silently.

There are two places where removing a cast is not automatically neutral, and I want to check both before finishing. First, with `comp as TEdit` and no object cast, the compiler needs a plausible conversion from comp's static type to TEdit. I expect get_Components to return a component base type that the VCL control classes derive from. I still need to confirm this for ZaldeVia.TNumIO in particular, because an unrelated static type would make the `as` a compile error instead of a runtime null. Second, Borland.Delphi.TObjectHelper.Free and Borland.Delphi.Units.System.AsHelper probably take an object parameter. If either one has overloads that accept a more specific type, removing the object cast could bind a different overload. I need to look at their signatures. The `var comp` declaration in the cleanup loop has the same static type as in the collecting pass, so the same check covers both.

Nothing else should need to change. The name prefixes, the Tag-as-column scheme, the reverse iteration that keeps indices valid while freeing, and the IsInstanceOfType test in AssignTo all stay exactly as they are. No callers are affected, because no signatures move.

For tests I want to show that behaviour is unchanged. After the form is built, each generated control's Tag should equal its loop index. The collecting pass should put the edit, NumIO and combo box text, and the picker date formatted with the picker's Format, into the matching Row columns. After cleanup, no component whose name contains "runtime_rlre_" should remain on ContainerForm, and the non-runtime components should still be there. Assigning to a compatible destination should copy through Assign, and an incompatible one should still fall through to the base AssignTo.